The table-job tests of the main window cover only the happy paths. Nothing checks what happens when a job is refused or fails. Saving or checking with no XML file loaded should be refused with a message. A broken XML file should be rejected and no data loaded. Basic settings cannot be checked. Cancelling the XML step after picking a table should keep what is already loaded, and a table that can't be parsed should clear everything. The tests also leak state into each other: the editor path, an open replace window, and files left in the temp folder. Each test should start clean.

The test class currently tidies up inside individual tests. The helper that reads back what a job opened in the editor sets g_TextEditorPath back to "Notepad" after it finishes waiting for the copy. The replace-window test closes g_frmRep itself at the end. This breaks whenever an assertion fails before the reset line runs, and it does nothing about leftover files in g_B2xmlUTLTempFolder. A failing test can leave the editor pointed elsewhere, a replace window open, or temp files behind, and the next test then fails for reasons unrelated to what it checks.

I want one cleanup point that runs after every test, whether it passes or fails. xUnit creates a new instance per test and disposes it if the class implements IDisposable, so I implement Dispose. It does the work through OnUi because the forms and globals belong to the UI thread. It resets g_TextEditorPath and closes g_frmRep only when g_ReplaceFormFlG says it is open. It then deletes the temp folder and recreates it empty, which matches what the program's start does. That lets me drop the scattered reset in the reading helper and the explicit Close in the replace test. Keeping them would be redundant. Closing twice might also misbehave, so the Close needs the flag guard.

The Table field and one assertion contain literal tab characters inside string literals. Those are easy to lose to an editor that converts tabs to spaces, and then the table silently stops parsing. I rewrite them with a "\t" placeholder that is replaced by vbTab, and use explicit vbTab concatenation in the assertion. The resulting strings stay identical. While I'm here, I reword the comment about Mono's file dialog. It should say plainly that the form is unmarked when hidden so TestHost answers it again.

The new test covers the refusal and failure paths. With nothing loaded, SaveMenu_Click and Check2Menu_Click should each show exactly one message saying no XML file is specified, so nothing can be saved or checked. NewMenu_Click given malformed XML ("<doc><p>x</doc>") should report that the XML could not be read and leave Rows(0) empty. After a good XML is loaded, CheckDoMenu_Click on the basic-settings tab should be refused with a message starting "「基本設定」はチェックできません。".

Then come the two open-table cases. In the first, the save prompt is answered No, t.b2x is picked, and the XML dialog is cancelled by answering Nothing. g_XMLFileName should still be the original XML, and Rows(1) should still hold 14 rows. In the second, the table has an inline rule stripped of its <M ...> marker, so parsing must fail. The last message should be "変換テーブルファイルのデータ解析に失敗しました。", Rows(1) should be empty, and g_XMLFileName should be "". Using Last() rather than Single() tolerates any earlier prompt messages in that flow. The exact count there probably needs a look against the handler.

Edge cases worth noting: Prepare presumably writes t.b2x and the XML into a fresh folder, and WriteText adds the bad files beside them. Dispose must not throw when g_frmRep was never created, hence the flag check. Deleting and remaking the temp folder must run even when a test's UI work failed, which Dispose guarantees. Whether any test depended on leftover temp files still needs checking across the class.